The BlackBerry photo, photo folder and favorite items cannot be handled by code that works with items keyed by object id, because they do not expose that keyed-item contract. The photo type for ordinary images has also been renamed in the shared enum, so Photo's mapping no longer matches it. These items need to fit the shared model and build again.

Photo derives from DataItem<Photo.PhotoRecord> and implements IPhoto. Nothing marks it as an item keyed by object id, so code that expects IObjectIdKeyDataItem cannot treat it that way. PhotoFolder, FavoriteItem and Favorite have the same gap, so I add the interface to all four classes in one go. Whether IObjectIdKeyDataItem asks for members that DataItem does not already provide still needs a look. In Assign, the switch maps PhotoType.Video to MediaType.Video and PhotoType.Usual to MediaType.Image. The enum member is now PhotoType.Photo, so I change the case label and the summary comment that names it. Other photo types still leave the media type alone, and for a new record that type is Image.

The Save signature writes the handler as Common.SyncItemCompletedHandler. PhotoFolder is moving to plain names through using directives, so I drop the prefix here as well. This probably needs a using for the Common namespace in this file, and I will check that it is there. A test should confirm two things: assigning a Photo-typed info produces MediaType.Image, and each of the four item classes can be cast to IObjectIdKeyDataItem.